The IRS position window is wrong on our aft overhead hardware when it runs with iFly and X-Plane. With iFly, the left and right IRS readouts do not reach the panel digits that FS2020 already uses (left on digits 9 to 14, right on 1 to 7). The decimal-point digits also show the character next to the one they should, and the point itself never lights. X-Plane's IRS position does not show on those digits either. Every simulator should light the same digits, with the correct characters and points.

Today the iFly path sends the left and right IRS strings as a group to IRS_1 and IRS_2. It then redraws the four decimal-point digits (IRS_2e, IRS_2g, IRS_4f, IRS_4d) from left[1], left[3], right[2] and right[4]. That only helps the iFly client, which gets the grouped 6- and 7-digit displays. Every other application gets one display per digit, so the group call probably lands nowhere useful there. Only the point digits get written, and with the character one position to the left of where the point belongs. The existing test even bakes this in: it expects digit 11 to show 5, which is the L_2 value, not L_3. Separately, SetExternalDisplay always passes false for both point flags, so a point digit with pointPos 1 never shows its point.

My plan is to keep the group call and also write each character to its wired digit, using the same per-digit tables the PMDG handler uses. That way all sims agree on the layout. I will shift the point digits to left[2], left[4], right[3] and right[5]. In SetExternalDisplay I will treat exactly one character with pointPos 1 as a single digit carrying its point. Widening it to every call would change how group writes behave. The blank strings for a missing snapshot already keep lengths 6 and 7, so indexing every character stays in range. I need to update that comment and the note about who addresses the per-digit displays.

The tests should pin the whole mapping, not just one digit. For iFly: N on 9, 5 on 10, "4." on 11, 3 on 14, W on 1 and 6 on 7. For X-Plane, a gps2_pos of N4012.3W07345.6 with ns_show and ew_show set should give N on 9, 3 on 14, W on 1 and 6 on 7. X-Plane probably goes through the same painting code, but I still need to confirm that.